MemoryReader in the DWARF reading code has a few spots that read poorly. The out parameter of ReadUnitLength that reports a DwarfIntSize is named as if it were a length. ReadInt holds its result in a temporary it immediately returns, and one ReadData call casts a value already cast to int. The code should read clearly without changing any parsing behaviour.

ReadUnitLength(out int read, out DwarfIntSize unitLength) reads a 32-bit length. It sets the size to Bit32 and read to 4. For 0xFFFFFFFF it reads a 64-bit length, truncates it to uint, adds 8 to read and switches to Bit64. It then copies the chosen width into the IntSize field. The parameter carries the offset width, not the unit length, so the name unitLength invites confusion with the returned length. I'm renaming it to intSize to match both its type and the IntSize field it feeds. The out parameter keeps its position and type. Positional callers are unaffected, but any caller passing it by name would break, so I still need to search the project for such calls.

The other two edits are mechanical. ReadInt can return the switch expression directly. It keeps the same Bit64/Bit32 arms and the UnreachableException default. In the length-prefixed data read, the existing comment says the casts above already produce an int that wraps negative past int.MaxValue. That makes the extra (int) cast redundant, and dropping it keeps the same value, so Slice still throws on those oversized lengths. Nothing observable should change. The existing tests should still pass: a 32-bit prefix gives read 4 and Bit32, and 0xFFFFFFFF gives read 12, Bit64, and IntSize updated for later ReadInt calls.